When an error is logged with auto-show on, the debug overlay opens itself. If opening it logs another error, such as a failing Lua call, the overlay tries to open again from inside its own opening. That error should still be logged, but must not trigger another open.

Today the log callback passes every message to DebugLog.Ins.HandleLog. For an error with mIsAutoShowErr set, it then sets mIsShowLog, calls ClickButton(kBtn_DebugLog) and calls DebugLog.Ins.ShowError(). Opening probably goes through Lua functions such as Debug_OpenDebugBg. If one of those fails, the failure is logged as an error and comes straight back into this same callback. That starts another open while the first is still running, and this can repeat without end.

I will guard the auto-open with a private re-entrancy flag. It is set just before opening and cleared afterwards, and the auto-open branch is skipped while the flag is set. HandleLog still runs first, so the nested error stays in the log. I considered turning mIsAutoShowErr off for a moment instead, but that would change a setting the user can see. A test should make an open-time Lua call raise an error and check three things: the overlay opens once, it lands on the Log view, and the nested error appears in the log.